ParseColorString in ConfigurationTool holds each hex pair of the colour string in its own temporary variable before parsing it, which adds clutter. The goal is a tighter method with exactly the same parsing and the same failures on bad input, to match the cleanup going on elsewhere.

Right now ParseColorString reads a string shaped like "#AARRGGBB". It copies the two characters at offsets 1, 3, 5 and 7 into alphaText, redText, greenText and blueText. Each pair goes through byte.Parse with NumberStyles.AllowHexSpecifier, and the four bytes go to Color.FromArgb. The text variables are used once each and add nothing. I'm inlining each Substring call into its byte.Parse call and keeping the four named byte locals. Those locals keep the Color.FromArgb call readable, so I'm not folding everything into one expression. The same tidy-up is happening in the converter that calls this method, in the lock in the My namespace code, and in the log-writing and cell-lookup code.

Behaviour stays the same. A string shorter than nine characters still throws ArgumentOutOfRangeException from Substring. Non-hex digits still throw FormatException from byte.Parse. The character at index 0 is still skipped without checking. The caller's catch probably relies on these exceptions, so this method must not swallow them. A test should check that "#FF102030" gives alpha 255, red 0x10, green 0x20 and blue 0x30, and that both a short string and a non-hex string still throw.